The 销售小票调整通知单 window does not keep to its own bill type. When it is queried with the default dates, it can list, open and save 销售小票调整单 records and settings instead of its own notices. The window should list and show only 销售小票调整通知单 bills, including the ones it has just saved.

Right now ue_initializtion sets this bill's own values first: is_bill_code "bill_254", is_bill_type "销售小票调整通知单", FathTable/DetailTable sell_fath/sell_chi and is_query_window. Only then does it call base.ue_initializtion(). The w_bill_sell initialisation sets its own bill, 销售小票调整单, with that bill's code and procedures. So it overwrites everything this window has just assigned, and the notice window ends up behaving as the adjustment bill. The fix is to call the base first and then assign this bill's settings, the same order 批发销售单 and 商品积分兑换登记单 use. The DataWindow object assignments after it stay where they are. Cancel is left empty, so there is still no cancel procedure. Anything the base works out from those fields during its own run would use the parent's values, so that probably needs a look.

A test should save one bill through each affected window, 100221 and 100222 included. It then queries each window with the default dates and asserts three things: every listed bill_type is the window's own, the current row shows that type, and the saved id is among the rows.